The session interface's whitespace-conversion member is called `Restore(Weekday day, int value)`. The name and parameters hide what it does, which is convert a document's whitespace. Callers reading `IEditorSession` cannot tell its purpose. It should be named after its behaviour, with meaningful parameter names.

Today `IEditorSession` declares `Restore(Weekday day, int value)`. `EditorDocument` implements it explicitly by forwarding straight to its own `ConvertWhitespace(day, value)`. So the interface name disagrees with the only implementation I'm working in. The parameters read like a calendar value and an arbitrary int, when they are really the conversion kind and the tab size. The `Weekday` type name itself is unclear, but changing it is a larger change. For now I'll keep the type and only rename the member to `ConvertWhitespace(Weekday kind, int tabSize)` on both the interface and the explicit implementation. The body stays a plain forward.

Because the implementation is explicit, it won't clash with the class's own `ConvertWhitespace`. Any callers going through `IEditorSession.Restore` elsewhere need updating, and probably other implementers of the interface too. A search for `Restore` will find them. There is no behaviour change. A test only needs to confirm that calling through the interface reaches `ConvertWhitespace` with the same kind and tab size.